The test suite has a separate test that checks whether file-static variables are kept out of the global symbol list and shown, with their value, among the file statics. That test repeats the whole session setup already done by the globals test next to it: open, set a breakpoint, start, execute, wait for the stop. This makes the suite slower and longer without covering anything new. I want the static-symbol checks moved into the existing globals test, with the same assertions and the same coverage, and the separate test dropped.

Right now there are two tests that drive the debugger to the same kind of stop. One of them, File_statics_are_listed_for_their_file_and_not_as_globals, sets a breakpoint at the L_ADD_RETURN line, runs to it, and then makes two checks. The first is that GetGlobalSymbols does not return s_static. The second is that GetGlobalStaticSymbols returns exactly one s_static, with value "7". The test just above it already calls GetGlobalSymbols and asserts that g_counter and g_point are in the list. Spinning up a second session costs another full Bounded.Run just to read the symbol tables one more time.

I'll fold the static assertions into that earlier test, right after the Contains checks on the same globals list. That way the list is fetched once and checked both ways. Then I'll call GetGlobalStaticSymbols and keep the Single/Value assertion unchanged. I'm moving the comment about GDB printing "3:\tstatic int s_static;" along with these checks, because it explains why the parser has to separate file statics from globals.

I'm keeping the null guards in the lambdas (g != null), since the list may contain null entries. The one thing I need to confirm is that the earlier test reaches a stop where s_static already holds 7. If it stops before the assignment that sets it, the value check would fail. Its later steps set g_counter but do not touch s_static, and the static checks run before any of them. The test still has to pin down three things: s_static is absent from the globals, it appears exactly once among the statics, and its value reads "7".